When a file has no stored local settings but has cloud metadata, the decision whether to take the server copy checks the same condition twice in a row, once for a missing file and once for the rest. This should be easier to follow while behaving exactly as it does now.

Right now, after reading localMetadata through GetLocalFileSettings, the method first tests localMetadata == null && cloudMetadata != null together with !_fileWrapper.Exists(file.LocalFilePath) and returns true. It then opens a block on the same two-part condition, where it builds local settings from the cloud values plus a checksum of the file on disk so that the later comparison returns false. The shared condition is written twice, so it is easy to miss that both paths handle the same "cloud metadata but no local settings" case. I will move the file-existence check, with its comment, to the top of that block. I prefer this to an else-if chain because it keeps one entry condition and puts the missing-file shortcut first inside it.

Behaviour should not change. Because of short-circuit evaluation, Exists was only called when the first two conditions held, and the same is true once the check moves into the block, so the file system is hit no more often than before. Tests should cover both paths. With no local settings, cloud metadata present and the file absent, the result is true with no checksum taken. With the file present, the result stays false.